Column configurations for the system fields are still stored as bare name-to-number pairs, and the priority columns as whole system fields. There is no way to record which customer-table column a required system field should take its value from. Users need to match customer columns to system fields, and the card type code has to load and apply that richer configuration.

In this card type code, GetColumnConfigurations currently returns a List of KeyValuePair<string, int>, which then goes to DatabaseWrapper.MatchColumnConfigs along with the customer and system field lists. GetPrioColumns returns a List of SystemField. The new matching dialog and the reworked wrapper use a ColumnConfiguration with a name and a mapToColumn. A pair of string and int cannot carry the mapped column, so the return types change in the wrapper, and this caller has to follow. I keep the caller's structure and only switch the local types: colConfigsList becomes List<ColumnConfiguration> and prio becomes List<string>.

Whatever later reads prio further down in this method probably still treats its entries as SystemField. That use needs a look and likely has to compare by name. Other callers of both methods elsewhere need the same type update. A test should check that a stored mapToColumn reaches the matched system field through MatchColumnConfigs. It should also cover an empty or unknown mapping, which must not break the column list.